Equipping hair or facial hair fails with a null reference on character models that have no hair socket. When the model lacks that attachment point, hair and facial hair should simply be skipped, so the rest of the equipment still loads and the character displays.

Right now, when EquipmentState.Hair or EquipmentState.FacialHair is above zero, the code fetches the model from resourceFactory and, if it is not null, calls InstantiateEquipment with _hairSocket as the parent. It then reads the MeshRenderer material. _hairSocket is probably looked up from the rig. Some models have no such bone, so it can be null. In that case InstantiateEquipment probably gets a null parent, and things break or the hair lands in the wrong place. I still need to look at how InstantiateEquipment handles a null parent.

The fix I'm choosing is to extend each existing null check to also require a socket. That keeps the change local and matches the existing pattern. The alternative is to throw, or to parent the hair to the root, and both seem worse than skipping it. One side effect: _hairMaterial and _facialHairMaterial stay unset in this case, so any later code that tints those materials needs a look to make sure it tolerates null. A test should load a model without a hair socket while Hair and FacialHair are non-zero. It should expect no exception and no hair objects created.